The offline QR sign-in flow reads the Desktop SSO offline cache, checks that offline login is enabled and that the cache has not expired, and deletes stale caches. All of this sits inline in the page's event handling, so it can't be tested on its own. Tests need to confirm that a cache within its expiry opens, while an expired or disabled one is rejected and deleted.

Right now the handler takes the authenticated user info from qrAuthPage and then does everything inline. It calls DesktopSsoCtrlWrap.GetDesktopSsoOfflineCache into a StringBuilder and parses it with lastAuthResponse.ParseResponse. It checks result.succeeded, then computes the expiration as last_updated plus offline_login_expiration days. If that date is before DateTime.Now, or if offline_login_expiration is not greater than zero, it calls ClearOfflineCache and throws. The existing test only reaches the raw cache read and asserts the expiration value of 7. It never exercises the expiry or deletion rules, because they live in the UI code.

I'll move this block unchanged into a static QRAuthCtrl.LoadOfflineCache(userinfo, lastAuthResponse) so the page stays a thin caller. The method keeps the same exceptions, so the page's existing catch still handles failures. Keeping it on the control class matches GetAuthenticators and CreateQRString, which the tests already call directly. That file needs System.Diagnostics for Trace. The test should be a theory over expiry days and cache age. With an expiry of 7, a cache 6 days old should load, and one 8 days old should fail and be gone afterwards. An expiry of 0 should mean disabled and also deleted. For the cache that opens, the test should assert the parsed account. The old test then drops its cache assertions.